Two enemy-spawn callbacks in LevelManager each pick a random entry from pathsType4 into a local `tp` that nothing reads. This is dead code that consumes a random number and misleads readers into thinking the spawns follow a type-4 path. Drop the unused selection without changing spawn behaviour.

Inside both Run.After callbacks, one spawning at a random spawnPoints position and one at stone.position, the code reads enemyId, then sets `tp` to pathsType4[Random.Range(0, pathsType4.Count)]. It then calls PoolUtils.Spawn<Enemy>. From the surrounding lines `tp` never appears to be passed anywhere, so the selection has no effect. One real cost is an extra Random.Range call. That call shifts the random sequence used for the spawn point choice that follows. If pathsType4 were ever empty, it would also throw when indexing element 0 of an empty list.

I'll delete just the two `tp` lines and leave enemyId and the spawn calls alone. Before that, I still need to confirm that nothing later in each callback uses `tp`, since the calls continue past what I'm looking at. I could wire `tp` into the enemies instead, but nothing asks for that, so removing it is the right move. A check should confirm that enemies still spawn with the same ids and positions. Spawning should also no longer fail when pathsType4 is empty.